The device list view model still uses names that the updated device library and the app's string resources have moved away from. These are the scanning-progress messages chosen for each filter selection, the device type used to hold back USB loggers on UWP when Bluetooth is off, and the presence state checked when deciding whether a presence change matters. The view model needs to follow the current vocabulary so the project builds against the new library. Behaviour must stay the same: the same message for each filter, the same USB filtering, and the same presence-update rule.

Today the filter handler sets LoadingMessage from the Telnotro-named scanning strings. Selecting only Gateways gives the gateway message. Selecting only Loggers, or a selection that contains neither Gateways nor All, gives the logger message. Anything else gives the combined message, and the combined one is also the fallback in the branch further down. The UWP discovery check adds a device unless it is on UWP, Bluetooth is off, and its DeviceType is usbLogger. The presence comparison returns true unless the device goes from Present to Away. Neighbouring view models are moving to the same naming: DeviceType.USB, DeviceType.RX and DeviceType.MX, STATUS_DEVICE_BUSY, and the *Calibration calibration types. The old identifiers here probably no longer exist, so this file would stop compiling.

I'm treating this as a straight rename. The strings become MessageScanningForOnsetGateway, MessageScanningForOnsetLogger and MessageScanningForOnsetGatewayAndLogger. usbLogger becomes DeviceType.USB, and Away becomes PresenseState.STALE. Every branch condition and its order stays exactly as it is. I'm not merging the two logger branches or touching the Contains checks, because that would change behaviour beyond the rename. One thing needs a look: the library's USB value may now cover more than the old usbLogger did, for example the UMP USB case another view model now also maps to USB. If it does, the UWP filter could hide more devices when Bluetooth is off. Likewise, I should confirm that STALE really means what Away meant, so the "ignore Present to away" rule keeps its intent.

A test should pin down which message each filter combination produces, including the fallback. It should check that a USB-type device is skipped on UWP with Bluetooth disabled and added otherwise. It should also check that going from Present to STALE returns no update, while other presence transitions do. The resource file also needs to be checked for the Onset keys and their text.